In the experiment edit helpers, the public extension `CreateAssayWithTube` and its SNP helper take a parameter called `i` that actually chooses which allele (first or second) the new SNP assay is for. Callers cannot tell what to pass from the signature. Please give it a meaningful name so the code reads clearly. Behaviour must stay exactly the same.

`CreateAssayWithTube` takes a bool `isSNP` and an int `i`. When `isSNP` is false, `i` is ignored and the non-SNP overload is called with the first dye, if there is one. When it is true, `i` goes to `CreateAssayWithTubeSnp`. There it is checked against 1 and 2. The value 1 builds an assay on the first dye channel group. The value 2 builds one on the second group via `Skip(1)`. The assay's name comes from the first free "Allele" index, found by the separate loop variable `j`. So `i` is really the allele number. The name `i` is easy to confuse with a loop counter, and `j` sits right beside it. I'm renaming it to `alleleNumber` in both the public and the private method, and nowhere else.

This is a pure rename with no logic change. Values other than 1 or 2 still fall through as before. The name is only a parameter name, and I'm probably not introducing an enum or two separate methods, because that would mean reworking every caller. Positional callers are unaffected. Any caller that passes the argument by name as `i:` would break, so I still need to search for one. No new test is needed beyond the existing build and the SNP assay creation tests still passing.